Grid cells, doors and character parts get their Unity layer from bare integers scattered through the code: 8 for walkable grid cells, 12 for blocked ones, 10 for the player. Nothing says what these numbers mean. If the project's layer setup changes, every copy has to be found and edited by hand, and a missed one quietly breaks passability or raycasts. We want each layer to have one readable, shared definition that all of this code uses.

GridManager assigns layers in several places. Impassable cells get 12 while the grid is spawned, and also when type isn't 3 or hitHeight is 1 or 0.5. Type-3 cells get 8. The door pass sets 8 for Open or Broken doors and 12 otherwise, alongside the passable flag. GridCell repeats the same 8 and 12 in its door state changes, and Character passes 10 to SetLayerRecursive for armour and helmet parts. These literals only work because they happen to match the layer slots in the project settings. Nothing in the code ties a number to its meaning, so GridManager and GridCell can drift apart.

I'll add a small shared LayerMasks holder with passableGridLayer, impassableGridLayer and playerLayer and replace each literal with the matching one. I considered LayerMask.NameToLayer, but it does a string lookup at runtime and would need the exact layer names. That is probably worth adding later, not now. The values stay 8, 12 and 10, so behaviour shouldn't change. The main risk is mixing up which constant goes where, especially in the door branch and the type-3 branch, so those need care. Other raycasts or masks elsewhere probably still use raw bit shifts like 1<<8 and need a look. A test should check that freshly spawned impassable cells and closed doors end up on layer 12, open and broken doors on 8, and equipped character parts on 10.